Two things go wrong on the home screen. First, when the lucky box is closed with the back key, the chat world popup comes back up, but a second back press does not bring up the exit-game popup, so the player cannot leave the game that way. Back should behave the same as after closing the shop. Second, the daily reset on the first open of a new day should clear each aircraft's per-day usage count, including ThunderBolt, not only TwilightX.

Today `PopupManager.IsChatWorldPopupActive` returns `chatWorldPopup.activeSelf`. The back-key handling probably asks this to decide whether the chat is open and should take the Escape press instead of opening the exit popup. `chatWorldPopup` looks like the outer container. After the lucky box goes back it is active, so the check says the chat is open even when the chat itself is not showing, and Escape never reaches the exit popup. My fix is a separate serialized `chatWorld` reference to the inner chat object, with the check reading that. I could instead toggle the container differently in the lucky box's back path, but the container is what makes the chat popup appear at all, so its state is the wrong signal. The scene builder used by the tests also has to set `chatWorld`, as a hidden "ChatWorld" object under the popup manager, or the check will hit a null reference.

For the test, I open home, wait past the start-up delay, show the `PopupLuckyBox`, and press Escape. That must hide "PopupLuckyBoxInvi" and leave "ChatWorldPopup" active. Then, after a 0.4-second wait, the same wait used in the shop case so any debounce on the back key has passed, a second Escape must activate "ExitGamePopup". I also extend the existing shop-back test to press Escape a second time after the shop closes, expecting the exit popup, so both paths are covered.

For the daily reset, I seed a ThunderBolt usage of 1 next to TwilightX's 2 and assert both read 0 after the new-day open. The reset code itself still needs a look, to confirm it clears ThunderBolt and not only a hard-coded TwilightX.